The bit-mask code in the Wiegand format classes mixes signed and unsigned 64-bit arithmetic. It builds masks from a signed one, casts values back and forth between long and ulong, and in places spells the constant three different ways. To know that results are right at the top bit, a reader has to think through how a signed shift into bit 63 wraps and then converts. I want every mask, range check and checksum comparison written plainly in unsigned 64-bit terms, so it reads as obviously correct. Decoding and validation results must not change.

In this class, several places build masks from a signed one and then cast. DataBitsCheck compares data[index] against (ulong)(1L << bits). CheckSum and CheckXor cast wiegandcode >> offset to long, mask it with (1L << bitofsum) - 1, and compare against (long)checksum. The other helpers already use unsigned values but spell the constant ((ulong)1), (1uL), or 1uL. These include the field extraction before reversal, the checksum and XOR writers, CalCheckXor and its half-byte variant, the unit-reversal loop, and the two loops that build module from '1' cells. Everything around the casts is ulong anyway: wiegandcode, data, and the checksum variables.

As far as I can work out, the signed forms give the same bit patterns as the unsigned ones in the default unchecked context. 1L << 63 is long.MinValue, and casting that to ulong gives 2^63. (1L << 63) - 1 wraps to long.MaxValue, the same bits as (1uL << 63) - 1. A shift count of 64 is masked to 0 in both cases. So this is not a fix for a wrong answer today. It removes a detour that forces every reader through two's-complement reasoning; one comment elsewhere even has to explain that bits equal to 63 gives a bound of 2^63. There is also a latent hazard. If these expressions were ever evaluated in a checked context, the subtraction from long.MinValue and the negative-to-ulong cast would probably throw. The unsigned forms would not.

I considered keeping the signed masks and just tidying the casts, but that leaves the mixed arithmetic in place. Writing everything with 1uL and dropping the casts lets every comparison in CheckSum and CheckXor happen between ulongs directly. I am also normalising the redundant parenthesised forms to one spelling so the file is consistent. The explanatory comments stay. The ones that mention 1L << 64 should say 1uL << 64 to match the expression they describe.

The edge cases I have to keep straight are the shift-count boundaries. DataBitsCheck still needs its bits >= 64 guard, because 1uL << 64 is 1, not 2^64. At bits 63 the bound must stay 2^63. CalCheckXor still relies on 8 * bytes staying below 64, as its comment says. A bitofsum of 64 in CheckSum or CheckXor gives a zero mask under both the old and new forms, so that behaviour does not change. In the module loops, bits - i - 1 reaches 63 at most for a 64-bit format, and 1uL << 63 is well defined there.

The same pattern shows up in the sibling classes, so they need the same treatment. Those are the other DataBitsCheck and the CheckSum/CheckXor comparisons, the WiegandPart data extraction with its length == 64 special case, and that comment about 2^63. While I am in those files, the explicit Decimal cast on nudBits.Value and a redundant local copy of splitformat can go as small cleanups.

Tests should pin down the boundaries rather than ordinary values. For DataBitsCheck at bits 63: 2^63 - 1 passes and 2^63 fails. At bits 64, ulong.MaxValue passes. CheckSum and CheckXor should round-trip: write a checksum at an offset, confirm the check accepts it, then flip a bit and confirm it rejects. Cover several bitofsum widths, including a field that reaches bit 63. The reversal helper should still turn 0x1234 into 0x4321 with unit length 4 and count 4. Module parsing of a 64-cell pattern with the first cell set should produce bit 63.